A player who wins their fourth battle in the tutorial arena with enough score is not moved into arena 1. The result popup's Continue claims the battle's score before the win is logged, so the arena check runs while the win count is still one short. The promotion and its "New Arena Reached" popup should happen after that fourth win, as the tutorial intends.

The arena tests currently call BattleProgress.LogResult(true) directly and only then call AddScore. That is the reverse of what a real battle does: Continue claims the score first, and GameFinished logs the win afterwards. The tests rely on that ordering. In the real order, any arena check tied to the score probably sees three wins, not four, and nothing re-checks once the win lands. Reordering the popup would be fragile. Instead I have GameFinished call Configuration.ArenaConfig.ProcessArenaMove(BattleProgress, this) right after it logs the result, so the tutorial win count is evaluated once it is current.

The tests then have to drive the real path. A Win helper adds the score and then passes ChestTests.Won(game, 0) to player.GameFinished. GameFinished picks out player number 0 with First, so the combat result must contain that player. ReachArenaOne becomes three zero-score wins and a fourth win worth 30. The arena test plays three wins worth 10 each and asserts that ArenaRank stays 0 and no "New Arena Reached" appears. Then a fourth win worth 30 must bring up the popup. One thing still needs a look: ProcessArenaMove may now run twice in the same flow, once from the score and once from GameFinished, and the popup must not appear twice.